The selection handler in the project list view model uses variable names that don't fit. The project id is called `cId`, and the other selected items in the loop are called `commissioningViewModel`, which suggests a different feature. The names should describe projects so the single-selection logic is easy to read and maintain.

The handler casts the item to `ProjectItemViewModel`, stores `projVm.Project.Id` in `cId`, and branches on `IsSelected`. If the item is selected, multiple selection is off, and the list already holds entries, it loops over the selected entries in `_projects` and deselects every one except `projVm`. It then clears `ClassParameter.SelectedProjects` and adds the id if it isn't already there. If the item is not selected, it removes the id. The logic is sound. The names `cId` and `commissioningViewModel` probably come from copying similar code, and they mislead anyone reading a project handler.

I am only renaming: `cId` becomes `projectId`, and the loop variable becomes `otherProjVm`, which makes clear it refers to the other selected projects. No comparison, condition or call changes. The device list handler has the same names, so I rename those to `deviceId` and `otherDeviceVm` to keep the two consistent. No test changes are needed. The existing selection tests, if any exist, should keep passing unchanged.